The progress popups and the graphing view model each hard-code the same magic numbers: a 100000 cell limit, a two-hour remaining-time cutoff, and a 0.0000001 tolerance for comparing doubles. Because every file has its own copy, changing a limit or the tolerance means hunting down each literal, and the copies can silently drift apart. I want these thresholds defined once in the cell identification code and used everywhere they apply, with the popups and chart range logic behaving exactly as they do today.

Right now the cell progress popup handles each progress update with several literal comparisons. It stops the run when `val.cells > 100000`. It only computes a time estimate when `val.pct > 0.0000001`. It replaces the state text when `estimatedTimeLeft > 2.0 * 60.0`, which is in minutes. It treats `val.pct < -0.0000001` as the results comparison phase, and it starts polling the total count when `Math.Abs(val.pct - 100) < 0.0000001`. The report progress popup repeats the same tolerance for its 100% check, and the view model's range code uses it to detect `stop` and `start` being equal. None of these values is named, so they are easy to get out of step.

I plan to point each site at the `Constants` class in `WelviTix.CellIdentification`, adding a using for that namespace to each file. `MIN_VALUE` covers the tolerance, `MAX_CELLS_PRIMARY` covers the cell cap and `MAX_TIME_PRIMARY` covers the two-hour cutoff. The negative-phase check becomes `-Constants.MIN_VALUE`, so the sign stays at the call site and one positive tolerance serves both directions. I'd rather reuse the shared cell identification constants than add per-page constants. Per-page constants would recreate the duplication this change is meant to remove.

Behaviour must not change, so I need to check that `MIN_VALUE` is 0.0000001, `MAX_CELLS_PRIMARY` is 100000 and `MAX_TIME_PRIMARY` is 120 in minutes rather than seconds. A unit mismatch there would quietly change when the excessive-time text appears. Every comparison stays strict, so a count of exactly the limit still continues. The comment "More than 100000 cells" will still quote the number, so it can drift if the constant changes. I should probably reword it to refer to the constant. Other literal copies of these thresholds elsewhere in the project are worth a search.

Tests should pin down the boundaries. The run should continue at exactly `MAX_CELLS_PRIMARY` cells and stop one cell above it. A pct of 0 should produce neither the estimate branch nor the negative branch. A pct just past ±MIN_VALUE should take the matching branch. A pct of exactly 100 should trigger completion in both popups. Equal `start` and `stop` should still take the fallback minimum path in the range calculation.